The ending sequence coroutines in the Endings component are hard to read and maintain. Their generator and enumerator classes keep state in fields with meaningless names such as aej, afo, afv and afp through afu. A reader cannot tell which field is the owning Endings component, which is the picture being faded in, or which values track the fade. Comments have to explain these fields instead. I want these fields to have descriptive names, consistently across the language variants of the endings, with no change to what any ending shows, plays or times.

Each ending is a hand-written generator. A generator class takes the Endings instance in its constructor and hands it to a nested enumerator. The enumerator's state machine then steps through numbered cases. In those cases it calls Msc.UpdateEndingTexture with the component's gameObject, starts side coroutines on the component through StartCoroutine_Auto, and finally runs Out. In this file that component reference is called aej in the good-ending enumerator. It is afo in BadEndingB_ESGenerator and afv in BadEndingB_ESEnumerator. The same enumerator also has afp (a GameObject), afq and afr (ints), afs and afu (Colors) and aft (a float). None of these names says what the value is for.

The cause is only naming, and nothing is wrong in behaviour. The cost is real, though. The Spanish bad-ending code needs a comment just to say that afq counts the fade steps. The comments in the endings say coroutines run "on afv" or "on adn", which means nothing to a reader. Each ending also has its own variant in other languages, and they use different opaque names for the same role: aej, adn, acq, afv. So nobody can compare the variants side by side.

I will rename by role. Every field that holds the owning Endings instance becomes owner, in both the generator and the enumerator, so the constructor assignment and the GetEnumerator call read plainly. In BadEndingB_ESEnumerator, afp becomes endTexture, since it receives the result of Msc.CreateEndingTexture. afq becomes fadeStep, afr becomes startAlpha (it is set to 0 before the fade), afs becomes startColor, aft becomes fadeAlpha and afu becomes fadeColor. I also considered a lighter option: leave the names and add more comments like the existing fade-step note. I rejected it because the comments would still have to be kept in step with the code, and the names would still mean nothing wherever the comments are absent. Good names let me drop that note. I am keeping the generator structure, the Yield calls and the waits exactly as they are, so timing cannot drift.

A rename must be complete, or the build breaks. In this file the good-ending enumerator's aej field has its own declaration and constructor assignment. Both need the same rename as the uses in cases 5, 6, 7, 14, 17, 19, 20, 21 and 27. The MoveNext body of BadEndingB_ESEnumerator reads and writes afp through afu, and every one of those uses has to follow. The Polish, Turkish and Spanish variants get the same names. Comments that mention the old identifiers, such as "runs as its own coroutine on adn", are updated too.

There is one edge case. These enumerator classes are marked [Serializable], and field names are part of what serialization records. Nothing probably persists these enumerators, but I should still check that no saved data or reflection refers to the old field names. I will also watch that owner does not shadow anything of the same name reachable from the nested classes. Within Endings it should resolve to the field in every case.

Since the behaviour is meant to stay identical, the first check is that the project compiles and no old name is left anywhere. After that, playing each ending should give the same result as before. The NGP textures should swap in the same order, one second after each white transition and Electric sound. The music change and the closing Out call should happen on the same component. In the Spanish bad ending, the b3 picture should still fade in from invisible.